The update-settings window's code-behind is very hard to follow. Nearly every operation goes through static wrapper classes with unclear names such as InstanceHolder0802, HolderA005, HolderA060 and SingletonHolder019. As a result, reading a registry setting, ticking the auto-check box, showing a message box or driving the download progress window all look alike. The calls should read as what they are, as direct member calls on the objects involved. Behaviour must stay exactly the same: same settings keys and values, same thresholds, same dialogs. Once the code reads plainly, the update flow can be reviewed and maintained.

This class handles three jobs: the auto-update setting, the manual update check, and the download progress window. Little of it calls anything directly. The setting is read through InstanceHolder0802.Run(dv, …) and written through HolderA005.Run(dv, …). The checkbox is set through CheckBoxStateSetter, message boxes go through ConfirmDialog and InstanceHolder079, and the progress window is built and driven through InstanceHolder1393, BasilHolder, InstanceHolder1463, ProgressBarLabelSetter, HolderA060, SingletonHolder0102, SingletonHolder99 and SingletonHolder019. Most wrappers take the target object as their first argument. So most calls are ordinary instance operations with the receiver moved into a parameter, hidden behind a name that says nothing.

My plan is to turn each wrapper call back into the member access it stands for. From the arguments and the nearby comments, the mapping looks like this. dv.get_RegSettings and dv.set_RegSettings handle the setting. autoCheckBox.IsChecked is assigned a bool. The progress window becomes new WpfApplication1.ProgressBar(), then Owner = this, Set_tb_title, Set_tb_Content, Set_Progress, ShowDialog, Get_Progress and Close. The message boxes become MessageBox.Show in its owner-and-text form and its owner, text, caption and buttons form. The close button becomes this.Close(). I'm keeping the fully qualified WpfApplication1.ProgressBar so it can't be confused with the WPF control of the same name.

I'd rather do this than add tidier-named wrappers or collapse the StringTable.GetString and BlobReader.ReadInt32 lookups. Those lookups carry the actual keys, texts and thresholds. Touching them would mean changing values I can't check here, so every GetString and ReadInt32 argument stays exactly where it is. Only the dispatch changes. The sibling code-behind files get the same treatment: one of them also reads the setting through get_RegSettings and closes the bar through Close. Because of that, the StringComparer aliases that some files import from App.Holders go away. In this file the comparison used the fully qualified global::App.Holders.StringComparer.Invoke, and I'm replacing it with string.Compare(...) == 0.

That comparison is the piece I need to confirm most carefully. The rule is that a null stored value, or one equal to the default string, triggers two things: the checkbox gets set, and the default is written back. string.Compare with two arguments is culture-sensitive and case-sensitive. I need to check that the old comparer did the same, or at least agrees on equality for these values. Null is already tested on the left of the ||, so it never reaches the compare.

Several odd details stay as they are on purpose. The progress handler still turns ProgressPercentage into a string and parses it back with int.Parse. That round trip leaves the value unchanged, so I'm not removing it in this pass. The bool? from ShowDialog is still ignored. The launch decision still rests only on Get_Progress() being at or above the stored threshold, and the dialog results for the restart message and the no-update messages are still assigned and never used. Both checkbox handlers keep their unused bool test.

For tests, I want to pin the setting logic down in three cases: a null value, a value equal to the default, and any other value. Only the first two should set IsChecked and call set_RegSettings with the same key and value. Checking and unchecking should write the same key with their two different strings. The progress handler should update the label and the bar on every event, and should close the window only when the percentage reaches the stored threshold. The close button should close the window. Before merging, I also need to confirm that every wrapper I remove really did nothing but the member call I'm substituting.